The CMS code, like the OCSP client, attribute certificate, CRL, PEM, PKCS#10 and PKCS#5 code, refers to the public-key and symmetric factory classes by the names TElPublicKeyGarriTia and TElSymmetricGarriTia. These names are unclear and do not match the factory classes used to create crypto instances. Every reference should use the proper factory class names, TElPublicKeyCryptoFactory and TElSymmetricCryptoFactory, so the sources compile against the crypto units and read consistently.

In this unit there are two places that build a factory, use it, and free it. The public-key path constructs SBPublicKeyCrypto.TElPublicKeyGarriTia with FCryptoProviderManager and a null provider, then frees it through FreeAndNil on an object temp and casts the result back to the same type. The symmetric path does the same with SBSymmetricCrypto.TElSymmetricGarriTia, and a comment there says the method returns false when the factory cannot make a cipher for FAlgorithm. It is unclear where the GarriTia names come from. The factory classes these call sites need are TElPublicKeyCryptoFactory and TElSymmetricCryptoFactory, so I am renaming the declared type, the constructor call and the cast back after FreeAndNil in each spot.

I am not adding aliases or wrapper types. A plain rename keeps the constructor arguments and the try/finally freeing as they are. Nothing about behaviour should move. The same rename is needed across the OCSP client, SBAttrCertEx, the signing helper, SBCRL, SBPEM, SBPKCS10 and SBPKCS5, and in further files. I still need to search the whole project for any GarriTia use left over, since a missed cast would fail to compile. A build across all units is the main check. Beyond that, existing CMS sign/verify and encrypt/decrypt tests should pass unchanged, and a test should confirm that an unsupported symmetric algorithm still gives false.